The build saving, loading and preview code is harder to read than it needs to be. It copies values into throwaway locals such as a second name for the center point, casts numbers that already convert on their own, wraps null checks in double negations, and sets up an array that is replaced right away. The same clutter runs through the interface, logging and utility code. I want it tidied so each method says plainly what it does. Saving, building, previewing, logging and UI placement must behave exactly as they do now. This is readability work, not a feature.

The main file holds the save, build, prebuild and recent-piece routines. `SaveBuild` copies `centerPoint` into `playerPOS` and never changes it. It then uses that copy for the radius query and for the dx/dy/dz offsets. The build directory listing starts `files` as a fresh 28-slot array, but `Directory.GetFiles` replaces it on the next line. Both timing logs copy `stopwatch.ElapsedMilliseconds` into a local and cast it to int before calling `ToString`. `SetCenterPoint` copies its argument and the prefix string into locals just to join them. None of these steps does any work, and they make a reader wonder whether they matter.

My approach is to remove the indirection and not restructure anything. I could fold the duplicated stopwatch and log tails of Build and PreBuild into a shared helper, since the code invites it. But that changes the shape of the methods for little gain, and it mixes a refactor into what should be a pure readability pass. So I keep every method and its control flow as it is. I only inline trivial locals, drop redundant casts, and turn `!(a == null)` into `a != null`. For the Misc-category filter, `!(GetComponent<Fireplace>() != null)` becomes `GetComponent<Fireplace>() == null`. That keeps the existing rule that fireplaces are always saved.

I need to check that each change is a true equivalent. Unity overloads both `==` and `!=` on objects, and the two agree, so flipping a negated comparison keeps the same destroyed-object handling. For `int * float` and `Vector3 / int`, the int converts to float implicitly, so the explicit casts add nothing. In `SetUIAnchor`, `(float)(Screen.height / 2)` does integer division first and then converts. Writing `Screen.height / 2` and assigning it to a float field does the same integer division, so an odd height still truncates the same way. The elapsed-time log now prints the long directly, not a value cast to int. That differs only past int range, which a build will never reach. Dropping the `files` initializer means the compiler must see the variable as definitely assigned after the try/catch. The catch block probably returns or assigns, but I need to confirm that before I rely on it.

The same cleanup applies to the files that call into this one. In the interface, `offsetYRot` is only a copy of `orbitAngle` before the Build, PreBuild and UpdatePreBuild calls. The save and display-radius buttons copy `Init.instance.savePoint` into a local named `vector`, and I can pass it straight through. The log helpers copy `log` and `e` into `text` and `details`. I keep the `text` local in Error and Warning, because there it holds the uppercased form that is used twice. The floor spawner, the destroy helper and the center-point averaging each have a redundant cast or a negated null check of the same kind.

Some things must stay exactly as they are: the banlist, the `(Clone)` name stripping, the lineLimit loop bound, and the noise levels of 50 and 10. The existing comments stay too, including the one noting that a percentage above 100 runs past the end of `lines`. Fixing that is a separate task.

For tests, I would save a build around a known center point and compare the relative offsets and rotations written to the file with the output from before. I would also check that a fireplace in the Misc category is kept when saveLandscape is false, and that other Misc pieces are still skipped. Then I would run a build and a prebuild and check that the log lines keep their text and format. Finally, the UI anchor positions should match for both an odd and an even screen height.